When every dropping obstacle in a season's pools is still active, laying out dropping obstacles on a road spins forever and freezes the game. The layout should give up on a slot it cannot fill and carry on, instead of hanging.

In DroppingObstacles, each of the left and right slots is filled by a loop that keeps going while obj == null. Each pass picks a random dropping tag with GetRandomStringAcctualSeason and asks ObjectPooler for an object. The pooler returns null when it cannot hand out a free object, so if every icicle (or whatever the season offers) is live, nothing ever succeeds and the loop never exits. The same pattern appears in the other obstacle spawners, so I'm fixing all of them together. I'm not going to try to guarantee a spawn. I'll cap each loop at a shared ObjectPooler.spawnTries and then leave obj null.

The code after each loop probably already works with the returned object. I still need to check that it handles a null obj when every try fails, so that nothing is added to floatingObjects. The test should fill the icicle pool, run SetDroppingObstacles on a background task with a timeout, and assert that it returns and that floatingObjects.Count stays the same.